The onboarding and profile-edit view model has fallen out of step with the rest of the app. The task-extension helper it calls has moved to a new namespace, and the wearables service can no longer be reached the way this file reaches it, so the file probably no longer compiles. Worse, every profile save passes fitness goal and fitness experience in each other's positions. A goal-only save can write the goal into the experience field, and the reverse. I want the file to build again, and each value to reach the field it belongs to.

This view model saves the member profile in pieces. UpdateMemberProfile checks carouselViewPosition. If the position is below 0 or at or past CarouselItems.Count, it does a full save through GALDALINServices.UpdateProfile and then calls UpdateWearableDataAsync. Otherwise it sends only the field for the current step. The goal step sends FitnessGoal with the other values null and the fixed Pounds/Inches unit pair. The experience step does the same with FitnessExperience. In all three calls FitnessExperience sits in the third slot and FitnessGoal in the fourth. UpdateProfile probably expects goal third and experience fourth. If so, the full save swaps the two values, and each partial save writes its value into the wrong field while leaving the right field null. I still need to check the UpdateProfile declaration on the IPFX service to confirm that order before I reorder the arguments.

Two build breaks come from wider refactoring. TaskExtensions now lives in LORVINOR.Core.Extensions, so the two DoNotAwait calls need that qualified name. One is the fire-and-forget save before PopPageAsync; the other is the picture upload at the start of PhotoStepCompletedHandler. Neither is awaited now, and neither should become awaited: the page must still pop without waiting for the save. UpdateWearableDataAsync uses a bare WearablesService. The base class is gaining static accessors that read services from Dependencies, but none of them is named WearablesService, so I will call Dependencies.WearablesService directly. I could add one more accessor to the base class instead, but this is the only use I know of, and calling Dependencies directly matches how UpdateMemberProfile already reaches GALDALINServices.

The edge cases are the boundaries. A position of exactly CarouselItems.Count, and any negative position, must still do a full save with both values in their correct slots. Each partial save must send exactly one non-null field, in the right position, and keep the Pounds/Inches pair unchanged. I will leave the early return of Task.CompletedTask in UpdateWearableDataAsync as it is. Other files referencing the old Utilities namespace need the same update, probably through a using for LORVINOR.Core.Extensions.

A test should mock GALDALINServices and set the carousel to the goal step. It should check that FitnessGoal arrives in the goal parameter and that experience is null. It should do the same for the experience step. For an out-of-range position, it should check that both values arrive in their correct parameters and that the wearables update is called with the same height, weight and units.